The timestamp built for a generated name, which is based on the company-name prefix plus a Shamsi date and hour, minute and second, can be internally inconsistent. Each part reads the clock on its own, so a name created right at a minute, hour or midnight boundary can show a mismatched moment. The date and time parts should all describe the same instant.

Right now the code calls DateTime.Now four separate times: once for MiladiToShamsi to get the Shamsi date, then again for Hour, Minute and Second. Each call returns the current moment, so if the clock rolls over between them the pieces disagree. For example, the second can come from after a minute boundary while the minute comes from before it, or the date can be from one day and the hour from the next. The result is a timestamp that is wrong by up to a minute, an hour or a day, and it may not sort correctly. The fix is to read DateTime.Now once into a local and take every component from it.

I'm keeping the existing zero-padding and the length checks as they are. Switching to format strings would be cleaner, but it isn't needed for this fix. A test should freeze or inject a time just before midnight and check that the date and the hh/mm/ss parts all match that one instant. That probably needs a clock abstraction, which I'm not adding here.